The example host crashes at startup under Mono. It loads ZenleVio.dll and looks for the plug-in's start class, but some types in the plug-in name WPF (the ribbon), which does not load there. The host should still find and run the start, with the other commands.

Right now the example host calls plugin.GetTypes() on the loaded ZenleVio.dll and takes the first non-abstract type that implements IExtensionApplication. Under Mono, any type that refers to WPF, such as the ribbon code, fails to load. GetTypes then throws a ReflectionTypeLoadException, so the host never reaches the start class, even though the start itself does not need those types.

I'll wrap GetTypes in a try/catch for ReflectionTypeLoadException and use ex.Types as the fallback. That array holds the types that loaded and null where a type failed, so the search for the start has to skip nulls before it checks IsAssignableFrom. A comment will say why the host skips them. I'm keeping First over Single, as it is now. I considered catching broader exceptions or filtering the types in some other way, but that would hide real load failures. If the start class itself fails to load, First still throws, and that is correct. The tests build the start through their own NewStart helper, which probably needs the same tolerance. That helper should be checked. A test should pin down that the host starts under Mono even though the ribbon types do not load.